The score screen code has accumulated small bits of noise that make it harder to read. The identifier holding the match definition's ID is called "mode", which suggests something it is not. The letter score text has a pointless empty string appended. The "your score" fade-in reaches for a component it may already hold. I'd like these tidied so the code says what it means, with the end-of-match score screen looking and behaving exactly as it does now.

In the high-score check, ScoreUI reads AlphaMatch's MatchDefinition.ID into a local named mode and passes it to LocalLeaderboards.IsHighScore along with totalScore. The value is a match ID, not a game mode, so I'll rename the local to matchID. Nothing else uses the local, so the lookup is unchanged. Further down, textLetterScoreValue.text is set to letterScore.ToString("n0") plus an empty string. Appending "" does nothing, so I'll drop it. The formatted number stays the same.

The riskier edit is the fade-in for textYourScore. It currently calls GetComponent<Text>() before handing the result to HOTween.From with the relative alpha -1 colour. I want to pass textYourScore directly, the way line and textLongestWord are already passed. This is only equivalent if textYourScore is declared as a Text, or as something with the same "color" property. If it is a GameObject or a plain Component, the tween would target the wrong object and the fade would quietly break. So I still need to check its declared type before committing.

Elsewhere, Pillarboxer gets the same kind of tidy-up: one cast is dropped in the aspect calculation, and since the numerator stays a float the division is still floating-point. There is no logic to unit-test here. The check is manual: play a match to the score screen, confirm "your score" still fades in on its delay, the letter score still shows grouped digits, and high-score detection still fires for a new best.